The level-end tests cover the map's one-of-a-kind levels that a player wins or loses by play, but levels 24 and 28, the gate levels with a shop bar, are missing from that set. As a result, their win and loss endings go unchecked. They should be covered like the other levels.

The `Kinds` theory data lists the map's one-of-a-kind levels that the level-end theories play to a win or a loss: 6, 7, 8, 9, 11, 12, 13, 15, 18, 19, 30, 33, 34 and 35. Levels 24 and 28 are absent. EntryScene describes them as gates: 24 freezes one number, with a paintbrush in the bar; 28 has a swapper, with a balloon in the bar. Its comment now also gives each of them 500 a star, so a score target can be reached by play. That makes them the same kind of case as the levels already listed, and they belong in the data.

The simplest fix is to add 24 and 28 in numeric order. Writing separate tests for them would duplicate what the theories already check. The comment below `Kinds` names the number-trip levels (7, 12, 15) and the colour-target levels (9, 19) that are played by special drags. Since 24 and 28 are not named there, they are probably played by ordinary drags. I still need to check that the drag helper can win them through their gate tools, and that the lost case runs out of moves cleanly.